On the reduced Europe/USA pallet label screen, clearing the pallet-count field causes trouble. The value-changed handler still tries to recompute the previews with an empty count. Pressing Print with the count empty goes on into the print routine anyway instead of stopping. Also, if building a label fails, for example because the quantity or margin text is not a valid integer, the error escapes the print loop instead of being handled like the other print failures. The screen should tell the user to fill in all fields rather than fail, and label-building errors should surface through the same handling as printing errors.

Right now txtNumeroPallets_ValueChanged only checks that _exportador is set before it recomputes the previews, defaulting an empty txtProximoPallet to 1. When the user clears the numeric pallet-count box, Value becomes null, and that handler runs with a null count. btnImprimir_Click does not check the count at all. It saves the margin and then goes on to print. So an empty count reaches the conversion and looping code, where it probably throws.

The fix I want is an early exit at both entry points. The value-changed handler should only recompute when Value is not null. An empty box simply leaves the previews as they are until the user types a number. The print button should check Value first and, if it is null, show "Verifique se todos os campos estão preenchidos!" with the "CalmeTor" caption and return before Margens is saved. I could instead default the null count to 1 the way the next-pallet field is defaulted. But printing a pallet the user never asked for is worse than asking them to finish the form, so I would rather refuse.

Inside the per-pallet loop, the starting number is computed from lblCodBarraInicial.Text and the Etiqueta is built from lblMargem.Text and txtQuantidade.Text, all before the try block. If any of those Convert.ToInt32 calls fails, the exception skips the existing catch. I'll move both statements inside the try, keeping their comments. Enum.Parse for the port stays outside, as it is now. The related screens, the full Europe/USA pallet screen and the box-label screens, need the same changes, and the full pallet screen also needs a null guard on _exportador before its ExportadorId check.

One edge case is that the null check must come before the margin save, so a rejected click changes no settings. A test should show that clearing the count neither recomputes the previews nor prints, and that the message appears. It should also show that a non-numeric quantity is routed to the loop's catch instead of escaping the click handler.